The chest spin test rolls straight after opening chest 1, so its reel checks run on the reel after the roll, not as it was built on opening. The spin can also land on the reel's first entry and not win an element. The test should check the fresh reel, then spin for an element, then confirm the key is spent.

Today SpinSpendsAKeyAndWinsAnElementOfTheReel buys a key, opens chest 1 and rolls in one step. Only then does it check that EndSpisok has 15 entries and that every element is in band. So the reel checks never see the reel exactly as opening the chest left it. The test is meant to show that a spin wins an element of the reel. Leaving the reel whole means the result could be its first entry, which is probably a non-element prize such as the key that the helper SpinForAnElement strips by name.

I will split the steps. I open the chest, assert the count of 15 and the band check, and then take the first entry off EndSpisok with RemoveAt(0). Only after that do I roll and assert that KeyColl[1] and the saved "key1" both drop to 0. I use a positional removal here rather than the helper's RemoveAll by name, because the count is asserted just before and the rest of the test goes on to read slot positions. It is still worth confirming that index 0 really is the entry to drop.